When a user opens a plan from SharePoint and submits an empty server address, the page fails and an error appears. After the error is dismissed, tapping "open from SharePoint" again should ask for the server URL again. It should not reuse the bad empty address, which leaves the user stuck.

The open-from-SharePoint flow asks for the SharePoint Online server URL and then loads the page from it. When the user types nothing and confirms, loading fails and an "Error" dialog comes up. The app probably keeps the address it stored, even though it was empty. On the next tap of openFromSharePoint it skips the prompt and goes straight to the failing page, so there is no way to fix the address. The fix is to forget the stored address when the page fails. I prefer that to only rejecting empty input at the prompt, because a non-empty but wrong address fails the same way and needs the same recovery. The failure handler in the SharePoint-opening code, which is in another file, needs a look to find where it should clear the address.

A test should start the tablet and open the backstage open actions. It taps openFromSharePoint, types an empty string and taps "Ok". It then waits for "Error" and dismisses the last dialog. Tapping openFromSharePoint again must show "Type in the Sharepoint Online server URL".